When a tag is updated, the rename handling is split across two separate checks of whether the name changed, which makes the git sync steps hard to follow. The rename handling should read as one unit, with git sync behaviour unchanged for renamed and unrenamed tags.

Right now the update action compares current.Name with tag.Name twice. The first time, a conditional expression either loads the ScriptTags for the current tag or yields an empty array. A loop then calls _gitSyncService.Remove on each one, even though the array is empty whenever the name is unchanged. The second time, an if block removes the old tag itself. Behaviour is correct, but the logic that belongs only to a rename is scattered.

I'll put the query, the per-script removal and the removal of current inside the single if, keeping the same order: script tags first, then the tag. scriptTags still has to be declared outside the if and default to an empty array, not null. The comment says the scripts are tagged again afterwards, so that later step probably still iterates it. An unchanged name must still mean no database query and no removals. A renamed tag with no scripts yields an empty result. A test should check both cases, including the order of removals.